When an imported or scanned row matches a row that already exists in the report grid, its serial-number details are written to the first row instead of the matched row. The serial details should go onto the matching row so that other rows are not corrupted.

CheckTypeID(rowData) returns a non-negative index when a row with the same identity is already in the grid, and a negative value when it is not. index2 starts at 0. When tmpRowIndex is negative, the new-row branch probably sets index2 to the position where the row is placed, somewhere near beginRowIndex plus the target index. When the row matches, nothing changes index2, so the later serial-detail handling (the TraDevVersion == 3 path and the "NEW" szmode check) acts on row 0. That writes the details to the wrong row. The existing comment even says index2 "stays 0".

The smallest fix is to start index2 at tmpRowIndex. In the matched case it is then the existing row's index. In the new-row case it is still overwritten inside the branch, but I need to check that every path there assigns index2 and does not leave a negative value. I also want to update the comment. A test should show that a match on a non-zero row puts the serial details on that row and leaves row 0 unchanged.